The save-name handler in SavePanel is hard to read, which makes the high-score logic risky to touch. Its string parameter is named `save`, the same as the method and close to the `Save` listener. It also copies `saveId` into a local only to compare the two, so a condition that is always true looks like a real branch. The input field is also fetched by a string name and cast. I want the code clearer, with exactly the same save and score behaviour, so the ranking logic can be worked on safely later.

Right now `save(string save)` writes the typed name with `PlayerPrefs.SetString` under a local `key` that is just a copy of `saveId`. It then reloads the stored high scores. Next comes `if (saveId == key)`, which holds on every call because `key` was set from `saveId` a few lines earlier, so that block always runs: it sets `MoveRoad.highScore5` to `MoveRoad.score` and stores it. At the end the handler writes the name into `saveBox.text`. Because the parameter is called `save`, it hides the method's own name, and readers have to work out which `save` is meant.

I'll rename the parameter to `playerName`, pass `saveId` straight to `SetString`, and remove the always-true check so its two statements run unconditionally. That is behaviour-preserving. Another option is to keep the check and make it compare against something meaningful. But there is no other value it could mean, and guessing at intent would change how scores are stored. The `"Play2"` branch and the per-slot comparisons stay as they are. In `Start`, the string-based `GetComponent("InputField") as InputField` becomes the generic `GetComponent<InputField>()`, which gives the same component and is checked at compile time. `se` becomes `submitEvent`. The listener wiring, the character limit and the `disableMouse` coroutine stay the same.

Every use of the old parameter inside the method has to switch to `playerName`, including the final `saveBox.text` assignment. A check should confirm that submitting a name still stores it under `saveId`, still sets `HighScore5` to the current score, and still reorders the slots for `"Play2"` exactly as before.